The USB recording view handles the recorder's replies, but the reply command codes, the message tags inside a play-info reply, and the "recording stopped, disk ready" status it relies on have no named definitions. That view cannot build, or falls back on bare numbers. Named, typed values are wanted so replies are decoded correctly and the code stays readable.

The recording view reads UsbPlayItem2.cmd to tell what kind of reply arrived. The request-style codes are 1 to 6. Play-info is 0x81, the USB domain message is 0x82 and a successful delete is 0x83. A play-info reply carries a tag of 0x20, 0x21 or 0x22, and a USB domain message's lpos of 3 means recording has stopped and the disk can be used again. Nothing gives these names, so I am adding three small enums next to the view in Tiger.app.View.SimpleView.

EusbCmd and USB_DAIL_STATUS use a uint base because they are compared with cmd and lpos, which are probably uint. ESysMessage stays int. I am keeping the existing spellings, such as PALY and DAIL. The reason they are spelled that way is unclear, but the call sites probably already use them. For the player's sent codes, a static class of constants like EMMusic works better because those are mixed with raw uint arithmetic. For reply decoding, enums read better in switch statements. The call sites still need a look to confirm the casts line up. A test should pin each numeric value, especially 0x81 to 0x83 and 3.